The style studio is built two ways. The older left/right-panel layout has its own resize logic, "风格工作台" header, background picker and right-hand detail panel. The newer page has a quick workspace. The two have drifted apart, and cards act differently depending on which one builds them.

I want one style studio page, the quick-workspace one, with the style cards, status line and command state belonging to that page. Clicking a card while the studio is idle should apply its style. While the studio is busy, a click should only show the style's description. This keeps the style library predictable and removes a duplicate layout nobody should maintain.

Today `BindStyleStudio` does too much. It adds a left panel titled 风格库 with a stage link back to 拍照片 and a long tooltip. It turns on vertical scrolling and defines a local `Regrid` that rebuilds every card's inner grid. That happens whenever the root or the card scroll resizes. It builds a second "风格工作台" panel with 返回风格库, a count, 刷新, 更多 and 选背景. It then takes apart the tuple from `AddRightPanel` to find a status text block. Card creation, `SetContinue` and `RefreshCommands` are local functions that capture all of this. So the card logic cannot be reused by the quick-workspace page without dragging the whole old layout along.

The real need is for the quick-workspace page to own its state. The other page builders already move in that direction: the quick layout puts its fields on a closure object, and the photo background section gets its own page object. I'll do the same here. I'll drop the old method and make the card builder, status setter and command refresher internal members of a nested partial class, `StyleStudioBrowser`. That class is expected to already hold `cardsByKey`, `cards`, `studio`, `status`, `refresh`, `more`, `loading` and a `window` back-reference. I still need to check that its other partial declares every one of them. Keeping these as local functions inside a new builder would repeat the capture problem. A member class lets the page's own layout code call `AddCard` and `UpdateControls` directly.

Card sizing moves out of the card builder. I won't call `Regrid` after adding a card; the wrap panel's item width, set by the page's layout, decides it. That removes the fragile casts into the button's `Grid` children by index, which only worked if the add order never changed. It also means a row-layout switch for short windows is no longer handled here. I'll confirm the page's layout covers narrow windows adequately.

The click semantics change. The old code selected the style when `studio.Working` and otherwise started the studio with the card. Now a busy studio opens the card's info via `OpenStyleStudioCardAsync`, and an idle one calls `ApplyStyleAsync`. The context menu item 查看风格说明, double-tap and Enter/Space on public cards all open the info. Private cards keep their image preview, now reached through `window.AttachImagePreview`. The cover still loads in the background, through `LoadPreviewAsync`. The duplicate-key guard stays, so a repeated card is ignored rather than throwing on `Add`.

`UpdateControls` keeps the rule that 刷新 and 更多 are disabled unless the studio is active, not loading and no style is busy. It also keeps enabling cards only when active and marking the selected key. It no longer toggles a right panel's visibility, since that panel is gone. `ShowStatus` still returns early when inactive so stale text isn't written. The background picker leaves this page: the photo background section already offers 选择背景图, and the studio header's 高级模式 now just navigates to 拍照片. Every caller of `BindStyleStudio`, `SetContinue` and `RefreshCommands` has to move to the new members.

Tests should cover several things. Adding a card twice with the same key leaves one button. A click applies the style when idle and only shows the info when `Working`. `UpdateControls` disables refresh/more while loading or busy and sets the `selected` class on exactly the current key. `ShowStatus` hides the status for blank text and does nothing while inactive. Private cards are still inserted at their computed position ahead of public ones.